The shared random-number helper class is misspelled "RandomFocatry" everywhere it is used across the PopStar game code: coin spawning, level buff selection, sound-effect picks and particle placement. The name should read "RandomFactory" so the code is readable and searchable. Every call site needs to be updated together so the project still builds and gameplay randomness behaves exactly as before.

In this file the helper is called in two places. One builds the `coinDisappearingList`, with x from `ARandomB(80, 500)` and y from `ARandomB(-500, -1500)`. The other sets `countBuff` by level band and then pulls random entries out of `backItems` with `ARandomB(0, backItems.Count)`. The class name is a typo. I'm doing a pure rename of the type and leaving the method name `ARandomB`, the static `random` field and every argument alone, so behavior stays the same. I won't add a correctly spelled alias or wrapper next to the old name, because that would leave two names for one thing. Since a C# type rename breaks every reference at compile time, each caller has to change in the same step. That covers this file and the others that use it for sound selection, falling coins and particle positions.

The class declaration probably needs renaming too, and so does its file if that file is named after the class. I still need to search the project for any leftover "RandomFocatry", including in strings or comments. No runtime test applies here. A clean build is the real check, along with a quick play-through to confirm coins, buffs and particles still spawn.